The parameter-set code in the parameter plugin still refers to the old `_3S.ElreVia` framework namespaces. It also names message and parameter types that the new `PELTELOR.ElreVia` framework no longer exposes in that form. The rest of the plugin is moving to `PELTELOR.ElreVia`, so this file has to build against the new framework too. Its behaviour must stay the same: it resolves the device through the LES adapter, asks for its parameters, and returns the parameter-set-file result as before.

Right now this method takes the compiler message category from the utilities, or the LES adapter's category if that one is null, and holds it in a `CompilerMessageCategory`. It then resolves the device through `lesDevice.GetDeviceFromLes()` and stores the result of `ParameterManager.GetParameters` in an `IParameterGetter`. As the comment says, neither value is used afterwards, and the method just returns `parameterSetFileOk`, which stays false. The file imports several `_3S.ElreVia` namespaces, among them FieldbusSupport, ObjectManagerInterface, OnlineInterface and PluginCommandInterface, plus `DeviceIdentification`. The plugin is moving to `PELTELOR.ElreVia`, so these imports have to be updated.

I'm switching the imports to their `PELTELOR.ElreVia` counterparts, adding `Core.Messages`, and dropping the ones that no longer seem to be needed. In the new framework the message category is typed as `IMessageCategory`, which is how the new LXD generator code uses it too, so I'm declaring the local with that type. I don't want to guess at the new name of the getter's return type, so I'm letting `var` infer it. The call stays in place because resolving the device through the LES adapter is kept on purpose. I'm not deleting the unused locals; they sit beside the comment that explains them, and removing them is a separate cleanup.

I still need to check that `GetMessageCompilerCategory()` and `LesMessageCategory` both return something that `??` can combine into an `IMessageCategory`. If they don't, the null-coalescing line won't compile. Other files in the plugin are being migrated in the same way. A test should confirm that the method still calls the parameter lookup for the resolved device and still returns false.